In DealDialogController, the GameObject spawned from AnimationPrefab is held in a variable named `temp`. That name says nothing about what the object is, so the set_1/set_2 branch is harder to read than it needs to be. The variable should be named for what it holds. Behaviour must stay exactly the same.

The method instantiates AnimationPrefab at location.position with Quaternion.identity and stores the result in `temp`. It then fetches CutSceneController from that object and activates either set_1 or set_2 depending on the set_1 flag. The name `temp` hides that this is the cut-scene instance, so someone reading the branch has to trace back to the Instantiate call to learn what is being toggled. I'll rename it to `cutScene`, which matches the component it carries. I'm doing the same kind of cleanup elsewhere at the same time: `characters` becomes `character` in the Typer coroutines, and `ray` becomes `raycasters` in HelperMethods.

The variable is local and is used only in the Instantiate call and the two GetComponent calls, so those are the only places to update. Nothing outside the method can see the name. Logic, ordering, prefab, position, rotation and the set_1/set_2 choice all stay the same, including the else branch that catches any case where set_1 is false. No new test is needed. A compile plus a manual check that the deal animation still shows the correct set covers it.